When a user object is written to the log, the doctor's password and PIN are masked, but any SUKL token in the serialized XML is written out in plain text. Tokens should be masked the same way, showing only whether they were filled, so that their values never appear in logs.

The logging routine serializes the object into an XmlDocument. It then looks up Uzivatel/HesloLekare and the PIN node with SelectSingleNode. If either node is present, it replaces the inner text with "Je prazdny." when empty or "Je zadany, ale nevypisuje se." otherwise. Only after that does it write the document under elementName. A SuklToken element gets no such treatment, so its value reaches the log unchanged.

I am adding a pass that runs after the password and PIN handling. It iterates over doc.SelectNodes("//SuklToken") and applies the same empty/filled wording. I use a descendant search rather than a fixed path because the token probably sits at a different depth than the password. It may also appear more than once, for example in nested objects. If no node matches, the loop does nothing. I also widen the comment to mention the token.

A test should log an object with a filled token and one with an empty token. It should check that the output contains only the two fixed phrases and never the token value. It should also check that password and PIN masking is unchanged.